The tween base class carries its own start delay, which overlaps with however tweens are sequenced elsewhere. Delays can end up applied twice, and timing is hard to reason about. Tweens should start playing immediately, and any waiting should be left to the caller.

Today playTween first checks whether delay is greater than zero. If it is, it yields a WaitForSecondsRealtime for that long. Only after that does it record Time.unscaledTime as startTime, call onTweenStart, and loop onTween until getProgress reaches 1. Every subclass inherits this public delay field, so it probably shows up in the inspector on each tween. Waiting is better owned in one place, by whatever starts the tween. I could keep the field and default it to zero, but that leaves two ways to express the same thing, so I'll remove the field and the wait entirely and update the header comment so it no longer mentions a delay.

Any serialized scenes or prefabs with a non-zero delay will silently lose it. Any code that sets delay will stop compiling. Both need a look so their delay moves to the caller, probably a sequencer or coroutine. A test should check that onTweenStart fires on the same frame play is called, and that startTime equals the unscaled time at that moment.